The action and trait save commands and the view models around them use inconsistent local names. Some locals are PascalCase, like `Combatant` and `Action` in the custom action save command, which look like the `Combatant` and `Action` type names. Others are terse, like `m`, `c`, `adv`, `args` and `newTrait`. That makes these short, near-identical methods harder to read and compare. I want the locals to follow normal camelCase and to use the same descriptive names, such as `combatant`, `action`, `trait` and `controller`, everywhere. Behaviour, toast messages and saving must stay exactly as they are.

The action save command looks up the current player, or the current monster if there is no player. It stores the result in a local called `Combatant`. Then it either finds the action by `UniqueId` or constructs a new one, and stores that in a local called `Action`. So the line that builds a new action reads `new Action(Combatant.Id)`, and every later assignment starts with `Action.` too. At a glance the locals look like the types. The same idea shows up in the trait editor, the trait list, the trait save command and the action list, under other names: `m`, `c`, `newTrait`, `adv`, `args`. There is no bug behind this. The trouble is that code doing the same job uses different names in each place, and one file uses names that look like types.

I want a straight rename to camelCase, with one name per role. The looked-up player or monster becomes `combatant`, the action being edited or created becomes `action`, the trait becomes `trait`, and the adventure controller becomes `controller`. The action list's `DeleteAction` parameter becomes `action`. I also remove a redundant `(Combatant)` cast in the action editor's `Init`, so it matches the other `??` lookups. I will probably confirm that the null-coalescing expression still infers the same type there. I keep the trait save command's `character` local as it is, and I only adjust its comment that mentions `newTrait`. Comments that name a local need to follow the rename, like the "combatant is null" note. Comments about the view model's `Combatant` property must not change.

I am not trying to change any control flow. The player still wins over the monster. Editing still matches on `UniqueId` before `Id` is overwritten from the model. Only new items are added to the list. The adventure is still saved before close. The existing null cases behave the same way after the rename, and changing them is outside this task. In the trait list, I need to check that `Combatant = combatant` still assigns the property from the local, and that the `Combatant.CombatantType.Player` comparison still resolves as before.

A test should confirm that the behaviour is identical to before. Saving a new action adds it to the current combatant and shows "Custom Action {title} added to {name}!". Editing one changes it in place, without adding a duplicate, and shows the "updated for" toast. The same checks apply to traits.